Some names in the event-logging helper do not say what they hold. The property on the event body is called CurrentSessionInfo, but it returns the current admin's user name and is written into LogUserName. The single-argument WriteEvent overload names its parameter plain "str". Rename both so the names say what they hold, with no change in behaviour.

On the nested event body, CurrentSessionInfo is documented as the admin currently working on the page. The private WriteEvent copies it into nDmLogInfo.LogUserName. So the value is a user name, not general session info, and the name misleads anyone reading or calling it. I'm renaming it to CurrentUserName. It is a public property, so I still need to search the rest of the solution for callers of CurrentSessionInfo and update them, or the build will break. The getter body stays as it is.

The public WriteEvent(string str) overload forwards to the three-argument private overload, whose parameter is already called strInfo. I'm renaming its parameter and the param doc tag to strInfo to match. The only thing that could break is a caller using a named argument "str:", so that needs a quick check. The title passed along stays empty. No behaviour changes, so a build that succeeds plus a check that logged rows still carry the same LogUserName is enough. This is part of a wider naming cleanup that also touches the dictionary code.